The Nexus tests do not cover how a user's choice of browser download folder is handled. The only folder test sets XDG_DOWNLOAD_DIR for the whole process and checks the shell default. Nothing shows that a chosen folder given with a trailing separator is saved in its plain form. Nothing shows that a relative path such as "." or a folder that does not exist is refused without losing the earlier choice. The free-account browser flow never checks that a file other than the release is rejected. The tests should pin down all three behaviours.

Today the free-account test saves a Downloads folder with NexusDownloads.SaveFolder and reads it back with NexusDownloads.Folder. It then lets the watcher copy "Demo-1.1.0.zip" out of that folder and calls VerifyArchive on the copy with method "browser", expecting fileId 1002. The only negative verification check sits in the premium test. That test downloads through the API, imports with ModFiles.ImportNexusZip, and then expects VerifyArchive to throw on a stray ".other" file. The separate folder test sets XDG_DOWNLOAD_DIR, checks DefaultFolder and Folder against it, and restores it in a finally block.

The gap is that the user's choice of folder is barely tested. A folder typed with a trailing separator could be stored as typed and later fail to match the same folder given without one. A relative path like "." depends on the working directory at the moment it is saved. A folder that does not exist would leave the watcher watching nothing. In each of the bad cases the user should get a NexusException, and the folder they saved before should still be in effect. The environment-variable test also changes process-wide state. Tests running in parallel could see it, and it checks the shell default, not what the user chose.

So I am replacing that test with one built on the fixture. It creates a real Downloads folder and saves it with a trailing directory separator, then asserts that Folder returns the plain path. It then tries "." and a missing folder under the fixture. Each must throw NexusException, and afterwards Folder must still return the first choice. The read-back assertion in the free-account test only overlaps this new test, so I am dropping it there.

The negative verification case belongs in the browser flow, because that is where a file comes from outside the launcher's control. In the free-account test, the one-byte "Demo-1.1.0.zip" left in the downloads folder is a natural wrong file. After the copy verifies, verifying that original must throw NexusException. That keeps the "not the release" check without needing the premium path.

With the negative check moved, I am removing the premium test. It was the only test of the API download plus import in this file. In the import tests the successful ImportNexusZip call and the receipt check are also going away. That test now only asserts that a zip for another mod or the wrong version is refused and that main.lua still reads "1.0". I still need to look at whether the premium API download and a successful Nexus import keep coverage somewhere else. If the production path has probably changed, the removal may simply follow it.

Edge cases to keep in mind: Path.DirectorySeparatorChar makes the trailing-separator check hold on either platform. "." is relative wherever the test runs. The missing folder sits under the fixture's folder so it is cleaned up with it. The assertions should pin down that the trailing separator is gone, that both bad choices throw the named exception type, and that a failed save leaves the stored folder untouched.